When error reports are written, the configuration error report, a single document's error report and the combined multi-document error report all write straight to the given path. If a file already exists there, an earlier report is lost. Each run should write its report to a fresh, non-colliding file name, so past error logs stay available for comparison and troubleshooting.

All three error-reporting paths share one shape. The config reporter checks `MrtExceptionLog.TotalMrtExceptions`. The single-document path checks `mrtDoc.ErrorLogger`. The multi-document path builds a StringBuilder and checks `sb.Length`. Each returns early when there is nothing to report, then calls `WriteToFile(errorPath, …)` and, in the two document paths, `ConsoleOutput.WarnOfErrors(errorPath, …)`. Because `errorPath` goes to `WriteToFile` unchanged, a second run probably overwrites the first report. I would rather keep every report than lose one.

The project already has `FileIO.GetFilePathNoDuplicateIndexed`, which probably gives back an indexed variant of the path when the file exists. I plan to reassign `errorPath` to its result right after the early return and before the write. That way the console warning names the file that was actually written, not the original path. Placing it after the early return matters: a run with no errors resolves no path and creates no file. I could push this into `WriteToFile` instead, but that helper may also write non-error output that is meant to overwrite, so I'm keeping the change local to the three error paths. A test should run twice against the same path and check that two distinct files exist, and that the warning reports the indexed name.